The monitored job list shows each server's open alert count, but there is no test proving that dismissing an alert actually lowers that count. If dismissal stops affecting the summary, operators keep seeing alerts they have already handled, and the list loses its value as a triage view. I want a regression test showing that a job with one open alert reports one, and reports zero after it is dismissed.

The test class already covers the monitored job list and process detail endpoints against a real database through `_db` and a signed-in client from `_app.SignedIn`. The count behaviour I care about comes from two endpoints: `/MonitoredJobList/ServerHealthData` returns a JSON array in which each row has a `jobId` and an `alertSummary` string, and `/MonitoredJobList/DismissAlert` takes a `jobId` form field and answers with a `success` flag. I will drive both through HTTP rather than calling the controller directly, so routing, the form binding and the JSON shape are exercised along with the query that counts open rows in `Alert_Session_Data_Found`.

For setup I need a fresh `JobMaster` row with JobType 8, a matching `AlertMe` row with IsDeleted 0 so the job appears in the health data, and a single alert whose window ended an hour ago. Using a new Guid keeps the job isolated from other tests, and I pick that one row with `Single` on `jobId` instead of trusting array position. The summary is a string, so I compare against "1" and "0" rather than parsing a number; that also pins the exact format the page shows. Asserting "1" before the dismissal matters, because otherwise a query that never counts anything would pass. After the POST I check that `success` is true, then re-read the list and expect "0". No production code needs to change for this.